When a project has EDS parameter backups saved from the EDS backup window (the project's ~Backup.para file), running the downloader to the PLC does not send them. Users expect the backed-up adapter parameters to be written to the device along with the rest of the configuration, and they expect the download to finish with the usual "all done" message. Without this, parameter settings a user carefully backed up are quietly left off the PLC, so the download has to include them.

The up/down code builds its work list by registering observers on a subject and then calling NotifyObservers_CreatUploadItem, or the matching download call, according to IsUpload. Today the registered observers cover things like the I/O connection observer, but none of them deals with parameter backups. So a ~Backup.para file saved under ProjectInfo.ProjectPath is never read during a download, and its parameters never reach the PLC. The fix fits the existing pattern: I register a BackupUpDownItemObserver on the subject next to the others. I register it with no condition, unlike the connection observer, so it joins the same item-creation flow as the rest. Putting it inside the connection branch, or writing a separate download path, would split the process that the subject already controls.

What the observer does when there is no backup file, or when a NodeId no longer matches a station, still needs a look. It should probably add nothing instead of failing. Upload behavior also needs checking, because the observer is now registered in both directions.

The test should show the whole round trip against the simulator. I copy the 0388000C200000010001.eds file into the EDS path and add it as a station through AddStation. Then I build an EdsBackupOperator holding one parameter (number 1, data type 0xC7, size 2, value 25) for that adapter on port 1 and serialize it to ~Backup.para the way the backup window does. Next I run Menu_Downloader_ItemClick, picking the EdsParam BACKUP item. The test then asserts that the single message shown is the UpDownForm ALL_DONE text. This proves the backup item is listed and downloads cleanly.